The waiter-service tests build their own shop in their constructor: a big block of SQL that clears the tables and inserts the customers, till, groups, products, price list and recipe. Tests for the till service need exactly the same shop, and copying that block again would leave two versions that drift apart. The fixture is also brittle. It turns identity insert on to force the customer ids, and it clears tables with plain deletes, so identity counters keep climbing from run to run. The wanted outcome is one shared, repeatable shop fixture that every service test can start from.

Today the KelnerTests constructor first calls Db.Firma to set up the company rows. It then runs one long Exec that deletes from KONTRAHENCI, S_WAGI, S_GRUPY, PRODUKTY, CENNIKI, the DOK_PAR tables, Wydruki_Kolejka and others. It switches identity_insert on for KONTRAHENCI so it can insert konh_id 1 and 2, and it inserts PRODUKTY with explicit prod_id 1 to 3. The rest of the fixture relies on those ids: S_WAGI points device 7 at konh_id 2, PRODUKTY_PARAMETRY and PRODUKTY_KODY_KAS use 1 to 3, and CENNIKI_ZAWART prices products 1 and 2.

I want a till test class as well, and it needs the same shop plus a few extra rows of its own. The cleanest option is a static Sklep helper next to Firma in Db. It calls Firma and then builds the shop, so both test classes share one definition and the till tests only add their extras on top. A base class or a shared xUnit fixture would also work, but a fixture object runs once per class. These tests want a fresh database for every test, and each constructor already does that, so a plain static call fits the existing pattern.

Inside Sklep I switch from delete to truncate. Truncate resets the identity seed, so customers and products get ids 1, 2 and 3 again on every run. That means I can drop identity_insert and the explicit konh_id and prod_id columns. I do the same for NIERUSZAC and SETUP in Firma for consistency. The risk is foreign keys: truncate fails on a table that another table references. I still need to check that none of these tables has one, and that every identity column seeds at 1, because the hard-coded 1, 2, 3 in PRODUKTY_PARAMETRY, PRODUKTY_KODY_KAS and S_WAGI depend on it.

In KelnerTests the constructor shrinks to a Db.Sklep call followed by creating ws_kelner. The existing waiter tests should pass unchanged, because the data is the same: same names, the same three groups, prices 8.50 and 12, and the two recipe steps. Running the suite twice in a row should pin down that the ids stay stable. The new till tests will cover the shared fixture from the other side.